Three bugs in the helper code around logging and image upload need fixing. The timestamp at the start of each error-log entry does not honour the intended dd/MM/yyyy layout. It uses whatever short-date format the server culture supplies. Generated image file names skip the minute, so names made within the same hour can collide and overwrite earlier uploads. Uploaded images can come out corrupted, because the re-encoded bitmap is written into the stream that holds the decoded source bytes. The log date should always read day/month/year, file names should include the minute, and uploaded image bytes should be a clean encoding of the image.

The error logger builds its prefix by calling DateTime.Now.ToShortDateString() and passing the result to string.Format with "{0:dd/MM/yyyy}". The argument is already a string, and a string ignores that format specifier, so the output is just the culture's short date. A US server would write month/day/year. Passing DateTime.Now itself lets the pattern apply, which matches how the time portion right after it is already formatted with "{0:HH:mm:ss}".

Both filename builders, the FTP path and the cpImg_location path, join year, month, day, hour, second and millisecond and leave out the minute. Two uploads with the same second and millisecond in different minutes of one hour therefore get the same prefix. With the same strfilename, the second upload replaces the first. I will insert DateTime.Now.Minute between hour and second in both places. The parts are still unpadded, so some values can still concatenate ambiguously. Switching to a padded format string would be cleaner, but it would change the shape of every name, so I am keeping to the smallest change that closes the minute gap. Calling DateTime.Now repeatedly across a boundary is a further edge case this does not address.

In the FTP upload path, the Bitmap is built from the MemoryStream holding the base64 bytes, and then Srcbitmap.Save writes back into that same ms, after which ms.ToArray() is taken. ms wraps a fixed byte array, so it is probably non-expandable, and saving into it either fails or mixes original and re-encoded bytes. A separate MemoryStream for the save gives a clean buffer, and Bitmap stays valid because ms is still open. The upload relies on FTPHelper.Upload returning 1, and that method's disposal of the request and response streams is being tidied alongside this. A test should format a known date under an en-US culture and expect dd/MM/yyyy. It should check that names generated in different minutes differ. It should also round-trip a small PNG through the FTP path and confirm the bytes decode to an image of the same size.